The AI's card-choice logic for end-of-turn discards, runner trash choices when over memory or installing, install-trash prompts, and corp asset/rezzable trash choices depends on hardcoded card-name lists and on helper and card-info members that no longer match the current engine and card data model. The decisions are brittle, since every new card needs a name added by hand. They also do not take into account the game state around the card. These choices should rest on per-card strategy knowledge and the engine's real costs, so the AI picks sensibly for any card and builds against the current engine API.

Right now the choose-cards logic makes several of its decisions from fixed name lists. For an end-of-turn discard it picks the first card whose title is in CardNamesWorthNotTrashingForEos. For an install trash it picks the first card that passes CardNameShouldBeTrashedIfPossible. A lookup like that can't see who is trashing or what the board looks like, and it only covers the cards someone thought to list. The rest of the ordering goes through CardOverrides helpers and card-info members (DisplayMaximumDecklistQuantity, DisplayMinimumDecklistQuantity, CanBeRezzed, GetInstallCost) that the current engine model no longer provides the same way.

For the two name-based checks I'm moving to predicates that take the game state. The end-of-turn discard asks IsGivenReasonToDiscardEOT(gameState, x, trashingPlayer), and the install trash asks IsInstalledCardObsolete(gameState, x). These are probably built on the strategy-hint system that CardStrategyHints exposes, so the per-card knowledge lives with the other hints and not in a string list here. I could have kept the lists and just added titles, but that grows the same problem. The hint approach also lets the answer depend on context, for example whether the card is still useful given what else is installed. Both predicates still need a look to make sure they return false by default for cards with no hint. Otherwise the fallback orderings stop being reached.

The runner over-memory branch sorts by memory actually paid. That becomes the card's own GetFinalMemoryCost(). The install-cost branch uses gameState.GetInstallRunnerCardCost(x), reading .Clicks for the primary key and .Credits for the last tiebreak. Both the clicks and the credits now come from one engine cost calculation, not from two different helpers. Rezzability checks move from Info.CanBeRezzed() to the instance's IsRezzableType. The decklist-quantity keys move to Info.LimitPerDeck. The old code sorted by maximum and then by minimum quantity. Both now map to the same key, so the second ThenByDescending is redundant. It doesn't change the result, but it could be tidied later.

One edge case is the allowNull filter in the memory branch. It used to keep cards the runner would see as being in the Rig zone. It now keeps cards whose CardState is FaceUp. The comment says the list holds both face-up and face-down cards, so face-down installs are still excluded when the AI may decline. I need to confirm that facedown hosted cards were the only ones the old zone check was dropping. If any face-up card was also being excluded before, this becomes a real behaviour change. The fallback paths still matter. When no card is obsolete and null isn't allowed, the non-agenda cheapest pick and then the LimitPerDeck ordering must still produce a choice.

Other call sites move along with this: the advance-choice code switches to instance properties like IsIce and IsRezzed and to checking player actions by their Type and Card1Id. The run-booster and archives helpers get renamed or simplified too. Anything else that referenced the removed name lists or CardOverrides helpers needs to compile against the new APIs.

Tests should pin a few things. An end-of-turn discard should pick the card the hint flags for the current trashing player. An install trash with allowNull set should return null when nothing is obsolete. The memory-overflow choice should prefer the highest final memory cost and ignore face-down cards when null is allowed. The install-cost ordering should follow the engine's click cost and then its credit cost.